The topology-management code no longer compiles against the regenerated signal definitions. The DtmProxy signal containers are now classes, not namespaces, so namespace imports of them fail. The call that starts BeginGetPortInfo also passes a bare null that no longer picks out a single StartExecution overload. The file should build again and behave exactly as before.

Right now the file imports Fdt.Dtm.CommonComponent.Core.Signals.CustomCodeSignal.CommonComponent.Frame.DtmProxy and the FdtSignal DtmProxy as namespaces, and it uses CustomCodePorts from them. In the reworked signal layer, DtmProxy is a type that holds nested signal classes. Namespace usings therefore no longer resolve, and they need to become using static so that CustomCodePorts still resolves without qualification. The Contract.Disposable using appears unused, and I expect it can go. Then, in the port-info begin method, StartExecution gets parameters, Logger, IncomingSignalConnector, a literal null, callback and asyncState. With the new overloads, a bare null in that position is probably ambiguous. Casting it to ProgressCallback picks the intended overload and still passes no progress callback.

I am not renaming anything or fully qualifying every reference, because static usings keep the edit small. A similar import switch is needed in the sibling managers and adapters. Some of those call sites also need their named arguments renamed, so those files still need a look. The test is mainly a clean build. Beyond that, port-info retrieval should still finish through the callback and report no progress.